The ScreenLayer and Direction enums have grown a sprawl of overlapping names. Classes refer to layers as Tertiary, Primary, ThreeD, Level4, TwelfthLayer, One and Five, and to directions as North and East. Nobody can tell which layer draws above which. We want a small, consistent set of layer names and plain Up/Right/Down/Left directions used everywhere, so draw order is predictable.

In this options-menu tweaker, the help text frame is put on ScreenLayer.Tertiary. The ControlTweakerBackground texture is drawn only when the current layer is ScreenLayer.Primary. The direction-to-index mapping switches on Direction.North and Direction.East, returning 1 and 4 and -1 otherwise. The cause is that the enums carry many near-synonymous members. The same visual tier is named differently from class to class, so the relative order is unclear. I am moving to the reduced vocabulary the sibling tweakers now use. The help text goes on Top, like the other help frames. The background draws on Front, where the gizmos and indicators draw.

I am mapping by role, not one old name to one new name. Tertiary becomes Top here, even though another object maps Tertiary to Middle. A one-to-one alias would keep the confusion, so that is the wrong approach. North and East become Up and Right. The returned indices stay 1 and 4. The default of -1 still covers the other directions. This only compiles once every remaining reference elsewhere is converted, so those still need a look. A check should confirm that the help text still renders above the background and that the Up and Right indices are unchanged.